In the peg-drawing loop of BoardRenderer, the local variable that holds layout.PegRadius is called `width`. That name is misleading: the value is a radius, and the peg body is drawn twice as wide. Anyone adjusting the glow, gradient or cap ovals has to keep translating "width" back to "half the width", which invites off-by-two mistakes in the geometry. The local should carry a name that says what it holds. What gets drawn must stay exactly the same.

At present the loop reads layout.PegRadius into a local named `width` and uses it for all of a peg's geometry. The peg body is a round rect starting at `x - width`, `width * 2` wide, with corner radii of `width`. The linear gradient runs from `x - width` to `x + width`. The legal/illegal glow rect is offset and scaled by multiples of it, and the two cap ovals are sized from it. Every use treats the value as half the peg's width, so the name says the opposite of the real meaning. The mismatch is clearest where the corner radius is passed as "width".

The fix is to rename the local to `radius` everywhere in that loop and touch nothing else. I could instead use layout.PegRadius directly at each call site. But the loop already pulls x, top and bottom into short locals, and a short local keeps these dense arithmetic lines readable. Another option is to keep a true `width` and halve it where needed, but that adds arithmetic that could introduce float drift or mistakes. A plain rename is the smallest change that fixes the naming.

Every multiplier must stay exactly as it is: 3.2, 2.0, 6.4 and 3.0 on the glow, and 0.15, 1.05, 0.55, 0.28, 0.85 and 0.38 on the ovals. Only the identifier changes. No other part of the file should need to change, because the name is local to the loop body. Since rendering is unchanged, a pixel-comparison or snapshot test of a drawn board, if the project has one, should still produce identical output. Beyond that, compiling cleanly is the main check.